The CIE 117 test for the reference downlight only checks that `Compute_CIE117` returns true. It says nothing about the intermediate scenes behind the UGR table. Each room index's scene, with its utilization factor, should stay reachable after the computation and be checked in the test. That way a wrong room setup or UF trend gets caught instead of hiding behind a passing boolean.

Right now the test builds a `UGRComputation` around a Lambertian luminaire at the origin and asserts only the return value of `Compute_CIE117`. Inside the computation, the loop over `DINEN13032_2.Ks` builds a scene for each room index and reads `scene.UF_F`. The scene is then discarded, so nothing about it can be inspected from outside. I plan to keep each scene in a `ComputationScenes` list on the computation, reset at the start of the loop and appended to right after `UF_F` is read. That gives one scene per k, in Ks order.

In the test I keep the computation in a variable. I check that the rounded `Room.k` of each scene matches `DINEN13032_2.Ks`, which pins both the count and the order of the rooms. Rounding to two places absorbs float noise from deriving k from room dimensions. I also check that `UF_F` is non-decreasing across the scenes, since a larger room index should capture more of a downlight's flux. Comparing the array with its sorted copy allows equal neighbours rather than demanding strict growth.